The WorkWith pattern tests start the business layer themselves, from the test folder, instead of the way the build tasks start it. A new test runs the pattern tasks' instance import. The fixture should start the layer exactly as the tasks do, so tests exercise the real startup path.

Right now the BusinessLayer fixture reads AppDomain.CurrentDomain.BaseDirectory and calls Jalnora.Core.Connector.CustomStartBL on that folder and its Packages subfolder, passing false. That loads the core objects, the language, the knowledge manager and the patterns package, but it is not how the MsBuild tasks start the layer. The tasks start it on first use, through the connector, from the folder beside them. A test that drives ImportPatternInstance would then hit a layer started twice, or started with other arguments.

My plan is to have the fixture run the class constructor of Jalnora.MsBuild.Common.JalnoraTask through RuntimeHelpers.RunClassConstructor. I am inferring that the tasks' startup sits in that static constructor, and I still need to check that. If so, both the fixture and the tasks go down one path, and it runs only once. I will also update the summary comment. The import test should pin down that the task fails with "Import error no helper" for WorkWith.